The scene photo download endpoint resizes JPG uploads but never releases the image it loads. Each resized download leaves a System.Drawing image undisposed, holding GDI+ handles and memory until the finalizer runs. Resizing should release the image deterministically once the bytes are produced.

Right now the controller builds a JpgUtility from the uploaded bytes. It resizes it when the extension is "jpg" and both width and height are greater than 10, then reads the result back as a byte array. JpgUtility wraps a System.Drawing.Image in imgData. It never disposes it, and ResizeImage overwrites imgData with a new bitmap without disposing the previous image. So every resize leaks the original image, and the final bitmap is also left for the GC. Under load that is GDI+ handle pressure. For path-loaded images it also means the file stays locked.

I'm making JpgUtility implement IDisposable, with Dispose releasing imgData. ResizeImage will dispose the old image before swapping in the new bitmap. In the controller I wrap the utility in a using block. ImageToByteArray runs inside that block, so the byte copy happens before disposal. Other callers of JpgUtility probably need the same treatment and still need a look. A test should check that the downloaded bytes are still a valid resized JPG after disposal.